The HUD tests do not cover what happens when the date rolls over while the game is running. Nothing checks that a new day restores the luck spins to their daily limit, updates the luck counter and its badge, saves the new date, or offers the daily sign-in. Nothing checks the cases where the sign-in must stay hidden either. I want tests that pin this behaviour down, so that a change to the clock, luck or sign-in code cannot silently break the daily reset or show the sign-in panel at the wrong time.

The game keeps a last-checked day in DataTimeRun.LastDate. A clock compares it against today every 5 seconds and raises a DayChange event. On that event the luck spins return to the limit in Config.BaseValue["Lucklimit"], and the sign-in panel may open. None of this is exercised in the HUD tests today. The existing tests launch a save, run the game and assert on UI state and Host.ExceptionCount, so I can follow the same pattern. I seed a save that looks like yesterday, advance time past the check, and look at the outcome.

To keep the saves readable, I want two small builders. One writes a player whose LastDate is yesterday's day number, whose luck is locked at zero spins, and whose guide flag and sign-in record I can choose. The other writes a sign-in record with a day count, the garbage-guide flag set, and a timestamp. Both use DateTime.Now, which makes the tests depend on the real date. That is acceptable because the game itself reads the real clock. There is one oddity: LastDate stores only the day of the month, so "yesterday" across a month boundary is still a different number, which is all the check needs.

The positive test first asserts the starting state. The luck text shows "0", its parent badge is inactive, and there is no SignInPanel. After Run(5) the spins should equal the limit, the text and badge should update, and the panel should exist. After Host.Quit the save should hold today's day in LastDate and the restored Times. This proves the change is persisted, not just shown.

The negative test matters just as much, because the panel must not open too often. The cases are:
- the same day, where nothing should change at all;
- a player who already signed in today;
- a player who has claimed all seven days;
- a sign-in record without IsGarbageGuide, meaning that guide is not finished;
- a player still in the novice guide.

In every one of the new-day cases the spins should still come back and only the sign-in should be suppressed. That keeps the two effects separate. I loop over those saves and check both effects, plus no exceptions.

Finally there is the case of a save with no date at all, such as Played(). The first check should count as a day change, and later checks should not fire again. I subscribe to DayChange through DataTimeRun.On and run 11 seconds, which covers two check intervals. Then I assert exactly one change, which shows the event fires once and does not repeat every tick. I use Run(6) elsewhere to give a small margin past the 5-second interval. The only file to change is this test file. If any of these assertions fails, that points at the production logic that needs a look.